In the export configuration screen, the certificate "Find type" for the subject and the certificate find value are stored in the same setting. Choosing a find type such as FindByIssuerName, or entering a subject, overwrites the other one. After saving and reopening the screen, the dropdown or the subject text shows the wrong thing, and certificate lookup for the export can run with a mixed-up type or value. The find type and the find value should each be saved and loaded on their own, so both survive a save-and-reopen and the export finds the intended certificate.

Right now the "Find Type subject" part of the form reads `lsBRABEVIOExport.lsCertificateFindValue` when it loads. It turns that string into an index on `cmbFindTypeSubject`: codes "2" to "11" go to the code minus one, names like "FindByApplicationPolicy" are matched after removing spaces and ignoring case, and anything else picks index 0, FindBySubjectName. When saving, the chain of `SelectedIndex` checks writes the matching enum-style name back into that same `lsCertificateFindValue`. The "Subject" section comes right after. Its name, and the name of the field, both suggest the subject handling also uses `lsCertificateFindValue` for the actual search value. I still need to confirm that.

If it does, the two settings share one place to live. On save, whichever block writes last decides what is stored, so either the find type name or the subject text is lost. On load, the find type mapping is handed the subject string. That string will almost never match a code or a name, so the dropdown quietly falls back to FindBySubjectName. That fits the symptom of the type never appearing to stick.

The fix is to give the find type its own setting. I'm using `lsCertificateFindTypeSubjectName` on the export settings object for both the load mapping and the save chain. `lsCertificateFindValue` is left to the subject value only. I need to check that this property exists on the settings class, and that it is read from and written to wherever the configuration is stored. I also need to check that the code that actually looks up the certificate reads the find type from it, and not from the find value. Otherwise the form would be right while the export still behaves the old way. I'm keeping the mapping logic as it is, with the same codes, names and fallback, because the mapping was not the problem. The problem was only where it reads from and writes to.

Existing configurations need some thought. A stored config that never had a separate find type will load with the new setting empty. The existing fallback then selects index 0, FindBySubjectName. That seems a reasonable default, and the user can pick another type and save again. I won't try to rebuild a type from the old shared value, because after the overwrites it could hold either piece of data. An empty or unexpected string also needs a look: the load code calls `Replace` and `ToLower` on `lsVal`. If the new property can be Nothing instead of an empty string, that could fail, so its default should be an empty string.

A test should set a non-default find type, for example index 5 (FindByIssuerName), together with a subject value. It should then save, reload the form, and check that `cmbFindTypeSubject.SelectedIndex` is 5 and the subject text is unchanged. A second test should load a setting that holds a numeric code such as "10" and expect index 9. A third should load an empty or unknown value and expect index 0.